When an EDE export fails in the background worker, the user gets no feedback, and the device selection is cleared as if the export had succeeded. The failure should show its error message in a warning dialog, and the selection should stay so the user can fix the problem and try again.

The completion handler re-enables btnExport and hides progBarDev and progBarSteps. After that it calls ResetComponets whenever _noReset is false. It never looks at e.Error, so an exception thrown in the worker is dropped without a word. The reset then wipes the user's device choice, and nothing tells them the file was never written. The fix is to check e.Error first. When it is set, I collapse the wait indicator and show e.Error.Message in a MessageBox with a warning icon. For the caption I reuse the existing DialogsText.EDEExport_WriteEdeFileToDisk_EDE_Datei_erstellen_ string, so no new resource text is needed. I skip the reset in that case. Otherwise the current _noReset logic runs unchanged.

The handler and worker cleanup further down should still run on both paths. ResetComponets probably hides the wait indicator itself, which would explain why the error path has to collapse it by hand; I still need to confirm that. A test should cover two cases. A worker that throws should produce the warning and keep the selection. A worker that succeeds should still reset, or keep the selection when _noReset is set.